The shared view-model base is getting clearer names for its SetValue options (the property-name option becomes `propertyName`), and the investigation review-and-approval view model has to follow. Its flag setters still pass `propName`, so it no longer compiles. It should build again, and it must keep raising change notifications under the same property names so the review and approval UI still refreshes.

Today the setters for IsInitialized, ShowReview, IsEdit, Complete, ShowApproval and CanReview each call SetValue with the backing field, the value and a named `propName: nameof(...)`. Named arguments bind by parameter name, so once the base method calls that parameter `propertyName`, every one of these calls fails to compile. The fix is to switch each to `propertyName:` and keep passing `nameof` of the property. The name reported to listeners then stays exactly as it is.

I could drop the argument and let the helper infer the caller's name, but I'm not sure SetValue does that. Passing the name by position is also risky: it could bind to another optional parameter, probably the boolean that in other view models is now called `raisePropertyChanged`. Keeping the explicit named argument is the smallest change with no behaviour shift. The other properties in this class, such as InvestigationModel and CanReopen, still need a look for the old name, and so does the rest of the project. A successful build is the main check. A useful test would also set ShowReview or CanReview and confirm PropertyChanged fires with that exact property name.